When an error message is requested for a culture whose localized resources exist but lack that particular entry, the caller gets back the raw resource id instead of the default-language text. Missing translations should fall back per message to the parent or neutral culture, and the id should come back only when no text exists anywhere.

Both GetErrorString overloads call GetResourceSet on WALfErrorStringsResourceManager with tryParents set to true, then call GetString on the returned set. The parent walk only picks which set to use. Once a satellite set for the culture is found, the lookup stays inside that one set. So a key the translation lacks comes back null, and the IsNullOrEmpty check returns the resourceId. The comment even claims the same fallback as GetString, which the code does not deliver. Calling ResourceManager.GetString with the culture fixes this, because it walks the culture chain for each key. It is also simpler than walking the parents by hand with repeated GetResourceSet calls.

The empty-or-missing check that returns the id stays, so a key absent from every culture still yields the id. The thread's CurrentUICulture is still used in the first overload. CultureInfo.GetCultureInfo still throws for an unknown name in the second. A test should request a key that is missing from a localized set and expect the neutral-language string back. It should also expect the id back for a key that exists nowhere.